The desktop CRM app no longer builds against the current shared libraries. Several enum members it uses have new names: the navigation modes, the legacy application types, the app update states and the exec result. The REST API client constructors also take a differently named handler argument. The container setup in DallaNor and the CRM desktop startup code need to compile again with the same runtime behaviour, so each mode still resolves the right services. The setup method should also be callable fluently on a ContainerBuilder. It must keep its current name, because callers already use that name.

Today AddWinModernRefernces configures a ContainerBuilder by checking LegacySupport at several points. Navigation, the media library window and IBusyWindow are picked at resolve time from ActivatedNavigationServiceType. The translation service is picked once, while the builder runs. IUserContentConstants is picked at resolve time from LegacyApplicationType, and an unrecognised value throws NotSupportedException. Every one of these branches names enum members that the shared library has since renamed. LegacyNavigation, AutomationNavigation and OverlayNavigation are now Default, Automation and Overlay. CreateMyCall and CreateMyCallMedical are now CRM and Medical. The file fails to compile until each reference is updated.

My fix is to rename each reference in place and leave the branching alone. A mapping layer or aliases would keep the old spellings alive, and nothing calls for that. One thing to check: the CRM desktop startup passed DesktopCrm to CreateServiceLocator, while the content-constants switch compared against CreateMyCall. Both now become CRM, so the value passed in and the value checked now share a name. I should confirm in the shared library that the old names were the same underlying values. If they were not, CRM startup may have been reaching the NotSupportedException branch, and this rename changes that behaviour rather than only restoring the build.

I also make AddWinModernRefernces an extension method by adding `this` to its ContainerBuilder parameter, so callers can write builder.AddWinModernRefernces(). Existing static calls still compile. The misspelling stays, because callers depend on the name. The IBusyWindow registration gets an explicit Register<IBusyWindow>. Its lambda returns AutomationBusyWindow in one branch and, probably, BusyWindow in the other, so the compiler probably cannot infer a single return type without help. Naming the service type also makes the registration's exposed type explicit, rather than whatever inference produced. The translation service choice still happens at build time, so LegacySupport must hold its final mode before this method runs. Nothing in this change affects that ordering.

The startup and IOCProvider files need the same treatment. In startup, AppUpdateState.NoUpdate, RequiredUpdate and OptionalUpdate become None, Required and Optional, and ExecResult.FAILED becomes Failure. The REST API client constructors now take a named argument httpMessageHandler instead of httpClientHandler. IOCProvider gains a using for MelneDor.Common.Applications.Data, probably where one of the renamed types now lives. I still need to search the rest of the solution for the old member names, since any other file using them will break the same way.

A test should set each navigation mode and check that INavigationService resolves to NavigationService, AutomationNavigationService or OverlayNavigationService respectively. It should check that IBusyWindow resolves to AutomationBusyWindow only under Automation, with a fresh instance on each resolve. It should check that CRM and Medical resolve the matching content constants. Another application type should still throw NotSupportedException when IUserContentConstants is resolved.